Spending money or fame in the game makes the totals go up instead of down. Calling SubtractMoney or SubstractObtainedFame adds the amount to the balance. Purchases and fame costs should reduce the player's balance so the in-game economy works as intended.

SubtractMoney does `money += value` and then refreshes money_text through Utils.ParseNumber and fires OnCheckMoneyAvailableEvent. SubstractObtainedFame computes `(long)obtainedFame + quantity`, casts back to ObscuredLong, and notifies OnFameUpdated with the obtained and queued fame. Both methods exist to take an amount away, but they use addition, so every spend increases the balance. Flipping the operator to subtraction in both is the direct fix. Negating the argument at each call site would also work, but it leaves methods whose names contradict their behaviour, so I would rather fix the methods themselves. The UI refresh and event firing stay where they are.

Callers may have worked around the bug by passing negative values. I need to look for that, since those calls would now add. Nothing here guards against the balance going below zero. Tests should check that SubtractMoney(x) lowers money by exactly x and updates the displayed text. They should also check that SubstractObtainedFame lowers obtainedFame by quantity and reports the new value through OnFameUpdated.